The test for picking a delivery address on an imported customer checks only the address lines, the postcode and the contact details written into the sheet header. It never checks the delivery address's own name. When this header fill runs, it writes the chosen address's PostalName into THPostalName (tag 229). Because nothing covers that, a fill that dropped the name, or took it from the wrong address, would still pass. The test should import named delivery addresses and confirm that the chosen one's name reaches THPostalName along with its address.

Today the test imports customer DOC001 with its contact and phone. It then imports two delivery addresses through the SAGE200CUSTDEL template using only CdPosted, CdCRC, CdAccount, CdAdd1 and CuDelPostcode. It opens a sales order book with THAccContact, THAccPhone, THDelAdd1 and THDelPostcode, double-clicks C7 and answers the dialogs. The pick must offer three rows: the invoice address and both delivery addresses. Finally it checks C5 through C8 for "Ola Reed", the phone, "9 Basin Row" and "HU9 9BR". The delivery addresses have no names, so THPostalName is never exercised, even though this fill writes the address's PostalName there.

The gap is that the fill writes more than the test looks at. I want the imported addresses to carry names so that an empty THPostalName means a real failure, not an empty source. I'll add CdName to the delivery template and give the two rows distinct names, "Yard" and "Shop". The test already picks the second address, so the name has to be "Shop". That ties the name to the chosen row. A fill that copied the first address's name, or the invoice address's, would fail.

Next, the book needs a THPostalName cell. I'll put it right after THAccPhone, so the delivery cells each move down one. The book helper probably lays the tags out down column C from row 5, which would put THPostalName at C7 and the Del cells at C8 and C9. The assertion grows to five cells in that order. The double-click stays on C7, which now probably holds THPostalName rather than THDelAdd1. I still need to check that a double-click there starts the same look-up path. The test still expects the same licence-check stop and the same three-row pick, so if the handler treats C7 differently the test will show it.

I'm keeping the existing shape on purpose. I'm not writing a separate test for the name alone, because the pick, the import and the contact fill are the same flow, and one end-to-end check shows the name moves with the address that was picked. I'll also widen the summary comment to say the addresses are named and that THPostalName receives the name. Tag 229 goes in that comment so the link to PostalName is clear.

What the test should pin down is this: the pick still lists three rows, and the header ends up with the contact, the phone, the chosen address's name, its first line and its postcode, all from the same delivery row. The Trim on the phone cell stays, since the previous assertion needed it too.